Games break on modules that hold fewer than ten words. Asking for progress 100 on such a module should present the module's last word, here "class", in all three game modes, including the memory game's button labels, and log no exception. Small or custom word lists must be playable to the end, just as full modules are.

The games probably turn a progress value into a word index through a step size based on the module's word count divided by ten. With fewer than ten words that step probably rounds to zero, so progress 100 never reaches the last entry, or the zero causes an index or division error that appears in the game log as an exception. The fix I want is a step of at least one word. Clamping the final index alone would still leave progress 100 on a stale word. With a step of one, a five-word module reaches its end, while modules of ten or more words keep their current stepping. The change probably belongs in the shared place that picks words for every mode, and the memory game's label setup needs a check because it draws several words at once.

The test builds a five-entry module from the first five entries of Book1Module1Word.json (school, teacher, study twice, class) and writes it as a temporary Book1Module9Word.json. For modes 0 to 2 it plays at 100 and asserts the log has no "Exception". It expects "class" as the asked word, or among ButtonsLabel texts in mode 2. The file is deleted in a finally block so other tests are unaffected.